The services code spells out namespaces in full in many places, for example System.Text.StringBuilder here, even though a using directive could cover them. This makes lines noisy and inconsistent across files. The code should read cleanly with short type names and behave exactly as before.

In this service, the method that builds the list of negative expire offsets queries reminder_plan and its nodes. It then collects the offset_days values into a System.Text.StringBuilder written out in full. The file already imports System, System.Data, System.Globalization and System.Threading, so the long form stands out. The same cleanup is happening across the other services: network interface types, model and configuration types, and explicit DataTable declarations all become short names or var. I want this file to match them.

The fix is to add a using for System.Text and write StringBuilder plainly. Behaviour does not change; the query, the ordering by offset_days ascending, and the loop stay the same. The one thing to check is whether any type imported here, or in CertGuard.Core.Data or Configuration, is also named StringBuilder, since that would make the name ambiguous. A successful compile is enough to confirm this. The existing tests on reminder offset text should still pass unchanged.